Rolling back this migration does not work. Its Down step is supposed to drop the amok-alarm columns it added to Device and the ReportingEvents9Id column on tblLPRMiscOptions. Instead, after a rollback all of those columns are still there. Reverting should leave the schema as it was before the migration.

In Down, every RemoveColumn call sits behind a guard that checks `!Database.ColumnExists(...)`. The column is removed only when it does not exist. So when the migration has been applied and the columns are present, nothing is dropped. If the guard were ever true, the removal would run against a missing column and probably fail. The condition is simply inverted, most likely copied from the Up step, where a negated existence check before adding a column makes sense.

The fix is to drop the negation on all four checks: EnableSpeakerOnAmokAlarm, SuppressAmokAlarm, KeypadSilentRuleAmok and ReportingEvents9Id. That keeps Down idempotent, so it still does nothing harmless when a column is already gone. I'll keep the per-column guard instead of removing unconditionally, because a partial earlier rollback is possible. A test should apply Up then Down and assert that all four columns are absent, and also that running Down twice does not throw.